When the updater cannot fetch a file from the file server, for example because nothing is listening at the address it was given, the copy of that file already installed in the program folder should survive. At present a failed download probably leaves that file damaged, emptied or gone, so the client can end up worse off than before it tried to update. The installed file should stay exactly as it was whenever the download fails. The existing chunked-download test should keep passing.

The updater form, ApplicationUpdate.frmMain, downloads in its private DownLoad method. It reads the update information from the Tag of panel_Files. That information is a DataSet named UPDATE with three tables. SERVER holds the server folder. FILES holds ID, FILENAME, VERSION, LENGTH and the dates. AUTORUN holds DLLNAME and CLASSNAME. For each FileItem on the panel whose name matches a row ID, DownLoad fetches the file in chunks from the URLs given to the constructor. It writes the result under the program's start path; the existing test describes this as the DllCache in the program directory. That test covers the happy path: a listener serves a 12000-character file plus "end", and the result is checked.

The failure path has no test. If every chunk request fails, the code probably still reaches the point where it writes to, truncates or replaces the target, or cleans up a partial file in the wrong place. The installed upd\new.txt then no longer holds what it did. I still need to read DownLoad closely to see exactly where the installed file gets touched. The rule I want is simple: nothing replaces the installed file until the full download has arrived. That is better than backing the file up and restoring it after a failure. The restore step could itself fail, and the file would still be missing for a while.

The edge case that matters most is the one where every request fails. A partial download that stops short of the LENGTH in the row should be handled the same way. Whatever was fetched so far must not end up at the installed path, and it must not be reported as a completed file. I also want no stale partial data left where the next run might mistake it for the finished file. Whether that needs changes outside DownLoad still needs a look.

For the test I first pull the DataSet construction out of the existing test into a small private static helper. It takes the server folder and the file length and returns the same tables and columns as today, with one row: f1, upd\new.txt, version 1.0.0.0. The existing test then calls it with its folder and content.Length, so its behaviour is unchanged.

The new test creates a temporary app folder and puts "old" into upd\new.txt there. It builds the update info with that folder as the server and a length of 100, then sets ClientLoginInfos.ClientLoginInfo.LocalStartPath to the folder. It constructs frmMain with true, an empty string and "http://localhost:1/" followed by a line break. Nothing should be listening on port 1, so every chunk fails. The test sets the info as the Tag of panel_Files and adds a FileItem named f1. It then calls DownLoad through reflection, the same way the existing test does, and disposes the form afterwards.

The assertion pins down one thing: after the failed run, the installed file still reads "old". A finally block deletes the temporary folder so repeated runs don't leave folders behind. I am not asserting on cache contents or on any message. The requirement is only that the installed file survives, and a narrower assertion keeps the test stable if the failure reporting changes later.